The generated behaviour-tree classes are full of casts that do nothing. Subtree references are ticked and reset with `(object)sender.ActiveData` or `(System.Object)(sender.ActiveData)`. Other trees wrap arguments in `(Tree)sender`, `(object)agent` or `(IAgent)agent`. These casts clutter every call site and set off redundant-cast warnings. They also make readers wonder whether some conversion is actually meant. I want the calls written plainly, with behaviour unchanged: every subtree should still be ticked and reset with the same agent, tree and data taken from `sender`, and every handler should still receive the same tree.

In this tree, the subtree wrappers for ref2, ref6 and ref8 each set a reset flag and call `SetActiveComponent` with their index. They then tick the referenced tree with `sender.ActiveAgent`, `sender` and `(object)sender.ActiveData`, and reset it the same way once the flag is set. The cast on the data argument adds no conversion that changes behaviour. ActiveData is a reference being passed where an object-typed argument is expected, and the compiler would convert it implicitly. So the cast is pure noise. Sibling library trees carry the same pattern, written as `(System.Object)(...)`, along with `(Tree)sender`, `(object)agent` and `(IAgent)agent` in constructors, reflection calls and handler invocations.

The one way a cast like this could matter is overload resolution. If `Tick` or `Reset` on the referenced tree had an overload taking a more specific data type, removing the cast could bind to a different method. I still need to look at the `Tree` API to confirm that only a single object-typed parameter exists. The same check applies to `ReflectForwards` and to the delegate types behind the `ARF…` and `DRF…` handlers. The constructor chain `this((IAgent)agent, false)` needs it too. There, `BABehaviourLibrary_BehaviourImpl` probably implements `IAgent`, and the call must still resolve to the two-argument constructor rather than anything else.

The alternative is to suppress the warning in the generated files. I prefer dropping the casts everywhere, because the sources should say what they mean. The edits are mechanical: six call sites in this file, with matching ones across the pets library, T14 and other trees. The success and failure handling, the resets that follow, and the flag clearing all stay the same.

Nothing about null handling changes. A comment in one sibling notes that an idle sender yields null agent and data. That null flows through exactly as before. A test should tick and then reset a tree that references a subtree. It should check that the subtree receives the identical data object, and that Success and Failure still propagate upward and reset the child. The whole project should also build without new errors, which would reveal any overload ambiguity.